When a client is both flagged by a failed send and also silent long enough to time out, the server's liveness check handles it twice, and timeout events can fire more than once for one client. Each dead client should be dropped and reported only once.

CheckClientsAlive appends every client whose LastCommunicationTime plus 2.5 minutes is earlier than now onto mBadClients. That list may already hold clients flagged earlier by a failed send. A client that both failed a send and went silent ends up in the list twice. The following loop over mBadClients then processes it twice, which probably raises ClientTimedOut or the other drop handling a second time. The existing comment even notes that this can happen. The simplest fix is to skip, in the query itself, any client already in mBadClients. I could instead deduplicate after the AddRange with Distinct. Filtering with !mBadClients.Contains(c) keeps the existing list and its order untouched, and it only costs a linear scan on a small list. I'll update the comment to match.

A test should register a client and abort its channel. It should then force a send failure by setting lines until an error appears, and backdate the client's LastCommunicationTime by more than 2.5 minutes, all while holding the server lock. After the check runs, it should assert that ClientTimedOut fired exactly once.